The dropdown list popup code in the Landetor namespace is hard to follow because its locals have meaningless names. In Initialize the cast dropdown is called data1. In OnFocus the scroll math uses num1 and num2, so a reader can't tell which value is the target scroll position and which is the distance of the focused item below the viewport. Rename these locals to describe what they hold so the list setup and the focus-scrolling logic can be read and maintained. Behaviour must stay exactly the same: same sizing, same option setup, same scroll targets.

Initialize casts this.Data to UIDropdown and then reads from it repeatedly: RectTransform.rect.width and Height to size m_container, Options.Count for the loop bound, SelectedIndex to mark the selected button, and Options[index] for each option's locID. All of that goes through a local named data1, which tells the reader nothing. I'll call it dropdown, since that is what the value is. It's a pure rename inside one method, so every use has to change together. The null-conditional behaviour is unchanged: if the cast fails, the same null dereference happens as before. This is meant as a rename only, so I'm not adding a guard.

OnFocus is the harder part. num1 starts at 1f and is passed to DOVerticalNormalizedPos, so it is the normalized scroll target; I'll name it scrollPosition. num2 is the negated sum of the button's offsetMin.y and the viewport height, plus m_scrollPadding. The existing comment already says a positive value means the item sits below the visible area, padding included, so distanceBelow fits. When it is positive, the target becomes one minus the clamped ratio of that distance to the scrollable content height (content sizeDelta.y minus viewport height minus padding). Otherwise the target stays at 1f, which is the top.

While renaming I'm also dropping the (double) cast in the positive check, so the float is compared against 0.0 directly. C# still promotes the float to double for that comparison, so the result is identical. I'm keeping the double arithmetic in the distance computation and its final float cast unchanged. Changing precision there could shift a result at the margins, and I want no behavioural drift. The existing comments still describe the code correctly and can stay where they are. The odd field name mScrollSpeed stays as it is, since fields may be referenced or serialized elsewhere and that needs a separate look.

There's nothing new to test functionally. The useful check is that the dropdown still sizes its container the same and marks the selected item. Focusing an item below the viewport should still tween to the same normalized position, and focusing a visible item should still tween to 1. A build confirms no stray reference to the old names remains.